Callers who want product properties at every level still have to pass null for the level argument of GetProductProperties, which clutters call sites. The product method should let the level be omitted and mean "no level filter". This is part of a wider cleanup so service and connector interfaces read cleanly at call sites.

The planning properties interface has a getter for each kind of planning object. Each takes a nullable PlanningObjectPropertyLevels level. In GetProductProperties the level is a required parameter, so a caller that wants no level filter must pass null explicitly. I want to give it a default of null, the same thing callers pass today. It is the last parameter, so adding a default is legal in C# and no existing call breaks.

I could give GetClusterProperties, GetFactoryProperties and GetProductLineProperties the same default. I leave them as they are, because this step is aimed at the product call sites. Whether they should follow is worth a look. In C#, a default on an interface method applies only when the call goes through the interface type. Callers that hold the concrete class would still need to pass the argument unless the implementation declares the same default, so I should check the implementing class as well. Nothing changes at runtime. The only thing to confirm is that the project compiles and that calls which omit the level still receive null.